The data loader reuses the variable that holds the per-class template list to hold the per-quality list as well, so the indexing code is hard to follow. Each index should have its own clearly named local, with loading behaviour left exactly as it is.

Right now the quality step calls TryGetValue on data.templatesByQuality with out classTemplates. That local is probably declared and used earlier for the by-class index. It creates a list if none exists, adds it under the quality key, and appends the template. It works, but after this block classTemplates holds the quality list. A reader, or a later edit that expects the class list there, can be misled. I'll give the quality lookup its own local, qualityTemplates, declared inline with out var so its scope is plain, and leave classTemplates meaning only the class list.

Renaming classTemplates everywhere is the other option, but that only moves the reuse somewhere else. I need to check that nothing after this block reads classTemplates expecting the quality list. This matches the renames going into the neighbouring loaders and quest code. A test should pin down that templatesByQuality and the class index hold the same templates as before, and that a duplicate name still throws.